File transfers and shredding in the FTP base class misbehave when something goes wrong. If the source runs out before all expected bytes arrive, the transfer loop never treats that as a failure. When any step throws, the open file and data streams are left open. Shredding can also write repeated "random" blocks. A failed transfer should report failure and release both streams, and shred blocks should not repeat one another.

Right now ProcessFileNext reads a block from SourceStream and writes whatever count comes back. A read of zero bytes is accepted as if it were progress, even though BytesLeft still expects more. A source that ends early (a dropped data connection, or a file shorter than TotalBytes) therefore never turns into an error. The catch blocks in this method, in ShredFileNext and in the earlier method that returns -1 all just return -1 and leave SourceStream and DestinationStream open. The caller is probably not closing them on that path, so handles leak. ShredFileNext also builds a new Random on each call. Calls that land in the same clock tick get the same seed, and consecutive blocks come out identical. I will keep one Random field on the class and share it across blocks, rather than reseeding or switching generators.

For the early end I will throw EndOfStreamException when Read returns zero. That way it goes through the same catch path as any other failure. In each catch I will close the streams with null-conditional calls, since one or both may never have been set. The shred and earlier-method paths close only the source, which is probably the only stream they hold, but that still needs a look. The test should give a three-byte source against TotalBytes 10 with BlockSize 2, loop while the result is positive, and check for -1 with the source no longer readable and the destination no longer writable.